On Android, the game manager still sends sign-in, logging, the Xplay menu, logout, bundle lookup, purchases, interstitial ads and server-URL lookup through the old AN_brineDex bridge. All of these native calls should go through AN_Renvavo, so there is one Android bridge to maintain.

Today AN_Renvavo wraps only a few native calls, OpenReview among them, each through CallAndroidNativeBridge with a method name and arguments. Manager4Game calls AN_brineDex for OpenSignin, SendLog, OpenXplayMenu, Logout, GetBundles, BuyProduct, LoadInterstitial, ShowInterstitial and GetServerURL. Pointing those call sites at AN_Renvavo will not compile until AN_Renvavo has matching static methods. Manager4Game calls AN_brineDex.OpenSignin today, but AN_Renvavo probably has an OpenSignin method already, so it needs only a check. I am adding the other eight as thin wrappers in the same style as OpenReview. Each passes its method name and its arguments straight through: tag, extra and value for SendLog, productId for BuyProduct.

The native method names should stay the same as the strings the old bridge sent. GetServerURL returns nothing here, because the result comes back asynchronously through SetServerURL, and the bundle and purchase callbacks are stored in Manager4Game before the native call. Whether the Java side registered for AN_Renvavo actually handles these names still needs a look. A test should check that each wrapper sends the right method name with its arguments in order.